The unit converter page carries its own private copy of the keypad logic: appending digits (including the "00" key), adding a single decimal point, and deleting back to "0". Other keypad-driven screens probably need the same rules, and separate copies tend to drift apart, so a fix to one keypad would not reach the others. The unit converter should behave exactly as it does now when typing into its input line, but get that keypad behaviour from one shared place that other pages use too. No user-visible change is intended.

Today `UnitConvertersPageViewModel` derives from `BaseViewModel` and handles the keypad itself. `DigitTapped` replaces a lone "0" with the tapped digit, except that "00" on "0" leaves "0". Otherwise it appends the digit. `AppendDecimalPoint` adds "." only if `Input` has none. `Delete` trims the last character, or resets to "0" when one character is left. The three methods are exposed as `DigitTappedCmd`, `AppendDecimalPointCmd` and `DeleteCmd` and built in the constructor. None of this is specific to unit conversion. It only edits a string field.

I will derive the view model from `KeypadFieldViewModel`, which should own those three commands and their rules. It works on a `SelectedValue` that each page points at its own field, and here that is `Input`, in both get and set. An abstract property beats passing a delegate or a field name, because each page can route edits through its real setter. So anything `Input` already triggers still happens; it probably starts the conversion. Then I can delete the private methods, the three command properties and their constructor wiring. `AllClearCmd` stays local, because it resets `Input` to "0" and belongs to this page.

Before removing anything, I still need to check that the base class exposes commands with exactly the same public names, so the page's bindings still resolve. I also need to check that its rules match the current ones exactly: the "0"/"00" case, one decimal point only, and delete from one character giving "0". Tests should cover these cases through the page's commands, plus a check that a keypad edit through `SelectedValue` changes `Input` and updates the output line. Separately, in the number system helpers, I'm moving the two copies of the overflow alert into one helper that shows the alert and returns "Overflow". The alert text and that return value stay the same.